The fight-power manager is an empty class today. Code that handles a death, a lost PvP or 3v3 fight, or a failed dungeon has nowhere to store the host's power per source (equipment, servants, gems, skills, wings, mounts) from the server. It also has nowhere to get the weakest-first list that the fight-power helper dialog should show. Callers need to read and refresh that per-source power and that ordered list. The remaining entry points the dialog calls should exist so callers compile, even if they are not filled in yet.

Right now UEFightPowerMan has no members at all. Sibling managers are filling in the same way. UELotteryMan, for example, is getting its red-point queries declared and left unimplemented. So I need the source kinds and the open reasons as enums. FPType covers equipment, servant, gem, skill, wing and mount. OpenType covers revive, dungeon, PvP loss and 3v3 loss. I also need a dictionary keyed by FPType that holds each power value the server sends with the SELF_POWER command.

The helper list should be weakest first, because the dialog's job is to point the player at what to improve. I will rebuild it from the dictionary on demand in setFPDifferList rather than keep it sorted as powers arrive. That keeps a single source of truth, and any stale order is fixed by clearing and refilling the list. The values go into the list as floats. It is probably a "difference" figure later, so float leaves room for that, but for now it is just the stored power. The sort is a plain ascending compare on the value. Ties keep whatever order List.Sort gives, which is not guaranteed stable, so tests should not rely on the order among equal powers.

getFightMyPower returns 0 for a source the server never reported. That way the dialog treats an unknown source as weakest instead of throwing. Star counts, dialog limit IDs, setOpenType and the cooldown setter are declared but still throw NotImplementedException. Callers that reach those paths still need a look. Init returns true and Tick does nothing, matching how the world drives managers. A test should pin down three things: the missing-key default of 0, the ascending order after setFPDifferList, and that calling it twice does not duplicate entries.